PlayerMgr.Quest is becoming a list of generic reuse-cell data, so the quest scroll view can share that list directly instead of copying it. QuestCell's price display, upgrade and gold-click code loops over that list and reads each entry's DB, which no longer builds. Quest cells must keep finding the live quest by DB.Index and behave as before.

QuestCell looks up the live quest in three places: the price refresh, QuestUpgrade and OnClickGold. Each loops with var over SingleTon<PlayerMgr>.Instance.Quest and matches on DB.Index against m_CellData. The comment on the price refresh says this is deliberate, because prices must reflect the current UpgradeLevel, so I keep reading from PlayerMgr and not from m_CellData. Once Quest probably holds IReuseCellData, as Attribute and Item already do, var gives the interface type and DB cannot be reached from it.

The smallest fix is to give the loop variable the type QuestCellData in each foreach. C# then casts each element as it goes. I could use OfType<QuestCellData>(), but that would quietly skip an element of the wrong type. The list should only ever hold quests, so I would rather it fail loudly. The loop bodies stay as they are. I still need to check any other code that walks PlayerMgr.Quest with var. Tests should pin down that upgrade and open prices come from the live quest's UpgradeLevel, and that a list shared with the scroll view survives RemoveAll.